The integration test harness cannot exercise the state-change flow when it includes attachments. The browser helper posts only URL-encoded forms and JSON, but the change-of-state form in MisSolicitudes sends its JSON alongside uploaded files as multipart form data. Tests also have no way to find where the running stack stores uploaded files for a given test run. We want tests to be able to submit multipart forms with files and then check the saved attachment on disk. This covers state changes with notes, reason, email and an attached file.

Today the fixture builds a throwaway run folder in the temp directory and exposes the database path as Bd, next to the repository root in Raiz. The navigator can Post a URL-encoded string and post JSON the way the page script does, and that is all it can send. GuardarCambioEstado receives a multipart body: a "json" field plus any files. So the existing helpers cannot reproduce what the page sends, and a test cannot check that an attachment lands under the comment's folder.

I'll add a Sitio path to the fixture, set to a "site" folder inside the same per-run directory. Keeping it under l_str_run means each test run stays isolated and is cleaned up with the database. I still need to confirm that run.sh or the app is given this location, probably through an environment variable next to PORT and API_PORT. Otherwise the path only matches where files are written by convention. On the navigator I'll add PostMultipart. It takes field name/value pairs as a flat string array followed by (filename, bytes) tuples, and it returns the response body as a string. The tests only assert on content, so a string is enough. The flat array keeps calls short. Its length has to be even, or indexing i + 1 throws.

Each file part gets a name of "archivo" plus its index. I need to check that the controller reads Request.Files without depending on particular field names. The tests should pin down several things. A 200 response should come back with the document moved to Cerrada. The comment should be stored with its note text. The attachment's contents should be readable under Sitio/archivos/doc_documentoComentario/<id>/. A disallowed transition should return 400 and leave the document in its original state.